The menu page converters each name the menu item they convert differently. One uses `tmpItem` and the price converter uses `variableItem`, so reading them side by side is harder than it needs to be. They should all use one descriptive name for the converted item, and their output should stay exactly the same.

This converter casts `value` to `Models.MenuItem` with `as`, calls the result `tmpItem`, and builds a description from it. The description starts with `MealAltDescription`. If that is blank, the converter returns null even when a size or message exists. Next it adds `MassSize` when `CanShowMassSize` is set, then `UnorderableMessage` when that is not blank, and finally trims the trailing newline. The price converter does the same kind of work under the name `variableItem`. Neither name says what the object is, so I'll call it `menuItem` in both places.

This is only a rename. I'm keeping the `as` cast and null check here, even though the price converter uses a pattern match, because changing that is a separate job. The behaviour, the null returns and the comments stay as they are. The other menu page converters probably need the same rename, so I still need to look at them. A test is optional. If I add one, it should check that the output is unchanged: null without an alternative description, and lines in the same order with no trailing newline.